Looking up an attribute's id and looking up its type are two near-identical pieces of database code: same connection handling, same query against the Attributes table filtered by name and table, same error logging and message box. They have to be kept in sync by hand, and any fix to one is easy to forget in the other. I want a single lookup that both use, with the same results as today: an unknown attribute still yields "0" as its id and is still treated as neither free text nor a file.

Right now `attribute_id` opens its own `SqlConnection`, selects `[Attribute_Id]` from `[Attributes]` where `[Name]` and `[Table_Name]` match the parameters, keeps the last value read, and on an exception logs the error with the SQL and shows a "Fehler" message box. It starts from "0". `attribute_typ` runs the same query for `[Type]` with its own copy of the open/read/catch/close sequence and starts from an empty string. `attribute_freitext` and `attribute_datei` only compare its result with "true" and "File". The two helpers differ only in the selected column and the fallback value.

I'll turn `attribute_typ` into `attribute_wert(spalte, attributeName, table)`, which takes the column name and returns null when no row matches. Keeping the fallback out of the shared helper is the point: `attribute_id` applies `?? "0"` itself, and the two boolean helpers don't need a fallback because null equals neither "true" nor "File", just as "" didn't. An alternative would be passing a default value into the helper, but null plus `??` at the call site is shorter and makes the "missing" case visible. The column name has to be placed in the SQL text since SQL Server does not accept identifiers as parameters; I bracket it and only ever pass fixed literals from inside the class ("Attribute_Id", "Type"). Name and table stay as `@name`/`@table` parameters. I'll update the summary comment to describe the column argument and the null result.

I still need to check that the reading and error handling in the remaining body of the former `attribute_typ` match what `attribute_id` did, probably `reader[0].ToString()` and the same log plus message box, so the id lookup's behaviour on errors doesn't shift. I also need to confirm that nothing else calls `attribute_typ` under its old name. A test should pin down that an unknown attribute gives id "0" and false for both `attribute_freitext` and `attribute_datei`, and that a known attribute returns its id and is classified correctly by type.